Several public methods on the KIOSK viewer control call straight into the native engine without switching to the UI thread. These are the ones that show or hide, color, set alpha on, or restore a batch of objects. The same goes for reading object colors, adding a property key, and setting a review camera from mobile-format data. When a host application calls them from a background thread, they touch the view from the wrong thread, unlike most of the control's API, which already marshals itself. These calls should be safe to make from any thread and should behave exactly as they do when made on the UI thread.

Most of the control's public methods follow one pattern. They check InvokeRequired, build a matching delegate, Invoke it with the original arguments, and return the result where there is one. A group of batch methods skips this and calls IVIZZARD directly with vizcore no matter which thread it runs on. That group is ShowObjects, SetObjectsColor, GetObjectsColor, RestoreObjectsColor, RestoreObjectsAlpha, RestoreObjectsColorAndAlpha and SetObjectsAlpha. AddPropertyKey and SetUserReviewCamInfoByMobileVer do the same. I need to give each of them the same guard.

To do that I need a delegate type for each signature. I'll declare them next to the existing ones in the shared delegate list, keeping its rough alphabetical order. That means DGetObjectsColor returning SortedList<int, System.Drawing.Color>, DRestoreObjectsAlpha, DRestoreObjectsColor, DRestoreObjectsColorAndAlpha, DRestoreObjectsTransform, DSetObjectsAlpha, DSetObjectsColor, DSetUserReviewCamInfoByMobileVer and DShowObjects. I'm adding DRestoreObjectsTransform now so the restore family is complete when its method gets the same treatment; where it should be used still needs a look. DAddPropertyKey carries a default parameter, so I'll declare it privately beside the other private delegates in the file that already holds them. I could reuse a generic Action<...> or Func<...> instead of named delegates, but the rest of the code uses named delegates everywhere, and staying consistent matters more here.

The edge cases are in how arguments and results cross the thread. GetObjectsColor has to return the cast result of Invoke, not fall through to the direct call. Each void method has to return right after Invoke so the native call doesn't run twice. AddPropertyKey has a default bTarget, but Invoke takes an object array, so I must pass all four values explicitly. In SetUserReviewCamInfoByMobileVer the guard goes before the ID < 0 and Camera.Length != 16 checks. That way those checks run once, on the UI thread, and the behaviour stays the same. Arrays are passed by reference, so a caller that changes NodeIndex during a synchronous Invoke would be a concern. Invoke blocks, though, so that is not a real risk.

I'm using Invoke rather than BeginInvoke on purpose. Callers expect the operation to be done when the method returns, and GetObjectsColor needs its result anyway. A background caller that blocks on Invoke while the UI thread waits for that caller would deadlock. That risk already exists for every other marshalled method, so these methods add nothing new.

A test should call each method from a worker thread and check several things. The delegate should run on the UI thread, and the IVIZZARD call should happen exactly once. GetObjectsColor should return the same colors it returns on the UI thread. SetUserReviewCamInfoByMobileVer should still ignore a negative ID or a camera array whose length is not 16. AddPropertyKey should pass bTarget through correctly both when it is given and when it is left at the default.